The edit-job tests do not test what they claim. The shared two-style fixture builds its STYLE/USER01.STY bank with the TLV index layout, but style banks probably use the fixed 24-byte index, as the other style fixtures do. The tests should also clean up their temporary folders reliably and read plainly. The style-delete check compares the planned entry names as a collection inside a tuple, which probably fails to build or compares by reference. Each test should check the planned entries, sounds and shared sounds by value on a realistic style bank.

Right now `TwoStyles` creates a `CopySets`, writes a bank at A.SET/STYLE/USER01.STY with `KorfIndexFormat.Tlv` and four items: Pop and Rock, each in kind 2 and kind 7, at slots 0 and 1. It returns a tuple of the sets and the opened set. Each caller deconstructs it and then disposes with a separate `using var _ = s;`. The new play fixture builds its STYLE bank with `KorfIndexFormat.Fixed24`, so this fixture probably runs the move, rename and undo paths on a layout that style banks do not use. I want it to match, so I switch the index format to `Fixed24` and keep the items the same.

For disposal I change the helper to return the `CopySets` and pass the opened set back through an out parameter. Each caller then writes one `using var s = TwoStyles(out var set);`, the same single `using var s` declaration that the copy-rule tests use. The deconstruct-then-`using var _` pattern works but reads awkwardly, and it adds a name that serves no purpose. The tuple return also invites the next author to forget the dispose line. Folding the two into one declaration ties the folder's lifetime to the variable at the call site. `MoveTakesAStyleToAnotherSlot`, `RenameNamesEveryItemOfTheSlot` and `UndoThenRedoOfAnInPlaceChange` need only that one-line change, because they still receive `s` and `set` under the same names.

The delete test's assertion builds a tuple whose first element is the collection expression `["Pop"]` and compares it against `plan.Entries`. Inside a tuple the collection has no natural type. Even if it compiles, tuple equality compares the inner collection with its own `Equals`, which is probably by reference, not element by element. I split it in two. `Assert.Equal("Pop", plan.Entries.Single())` pins that exactly one entry is planned and that it is Pop. A second tuple assertion compares the two plain strings, the single sound "Only" and the single shared sound "Both". Both checks stay strict about counts through `Single`.

Afterwards the move test should still report "slot 6" for target index 5, rename should still name every item in the slot, and undo/redo should still restore the bank bytes, now on the fixed-index layout. If any of these start failing under `Fixed24`, that points to an editing path that only worked for TLV banks and needs a look.